Tidy two small oddities in the coupon form code that make it harder to read. The file-exists check puts a stray verbatim `@` prefix on `System.Windows.Forms.Application.StartupPath`, and the text colour line ends with a doubled semicolon. Clean both up without changing how the form behaves.

The validation builds the path to a PNG under `data\objets` and reports `uc_coupon_4` when that file already exists. The expression begins with `@System.Windows...`. On an identifier, `@` only allows a keyword to be used as a name, so here it does nothing. Readers may take it for a verbatim string marker that was put in the wrong place. The `@` on the `\data\objets\` literal does matter, because it keeps the backslashes literal, so I keep that one. Lower down, the line that sets `color` from `cbColTexte.SelectedItem` ends in `; ;`, which adds an empty statement.

Both fixes are purely syntactic, so the compiled result should not change. I could have rewritten the path with `Path.Combine`, but that changes how the path is built, and it is more than this cleanup needs. Nothing else in the file depends on these tokens. A check only needs to confirm that the build succeeds and that the duplicate-file error still shows for a name that already exists.